The code that checks for and copies the GIS land-use and household PRN files does not spell those file names the same way everywhere. The existence check uses lowercase names, while FileLen and FileCopy use the mixed-case GIS_lu.prn and GIS_hh.prn. One spelling should be used throughout, so that the check matches the file that is actually copied.

In P6_6, before copying into CALIB\DATA, the code calls Dir on "gis_lu.prn" and "gis_hh.prn", but calls FileLen and FileCopy on "GIS_lu.prn" and "GIS_hh.prn". The GIS_emp.prn block just above already uses one spelling throughout. Windows file lookups ignore case, so this probably works today. Still, the existence test names a different string from the file it guards. That makes searching harder, and it would fail on any case-sensitive store. P4_30_2 has the same lowercase Dir checks, and the conversion module builds the GIS paths in all caps and from My.Application.Info.DirectoryPath.

I will bring the Dir arguments in line with the GIS_lu/GIS_hh spelling used by the other calls. I prefer this to lowering every call to lowercase, because the mixed-case form already appears in the FileLen and FileCopy calls and in the GIS_emp block. P4_30_2 and the path building in ConvertPrnFilesAndDBs get the same spelling. The conversion module also switches to app_path. The zero-length check that jumps to error_nopermission stays as it is. A test should put GIS_lu.prn and GIS_hh.prn under TELUM_SYS and confirm that both are copied into CALIB\DATA. It should also confirm that a zero-length file still jumps to error_nopermission.